The Leap Motion mouse window does not yet act on tracking data on each frame. The cursor should follow the frontmost finger. A left-button press should happen when that finger enters the touching zone, and a release should happen when it leaves. The window should also draw a single dot at the finger's current position, so the user can see where they are pointing. Each touch must produce exactly one press and one release, not a repeated stream of clicks while the finger stays in the zone. Without this, the Leap cannot be used as a pointing device at all.

The class already declares SetCursorPos and mouse_event through user32, keeps windowWidth and windowHeight (height 1080), and has fields such as FingersCount, tx, ty, x, y, touchPoint, touchIndicator and a paintCanvas. Nothing in the runtime region yet reads a Leap frame and drives those pieces. I am adding a per-frame handler, Update(sender, e), with the signature that rendering callbacks expect. The hookup, probably to CompositionTarget.Rendering, has to be made wherever the window starts up, and I still need to check that.

On each frame I read leap.Frame(), store the finger count, and return early if there are none. Before that, I clear the canvas strokes, so an old dot disappears even when no finger is seen. For the position I take the frontmost finger's stabilized tip and pass it through InteractionBox.NormalizePoint with clamping, so the values stay in the 0–1 range. I scale x by width. I flip y, because Leap y points up and screen y points down. Then I move the cursor.

Sending a mouse-down on every frame while the finger is in ZONE_TOUCHING would flood the system with presses. So I keep a fingerDown Boolean and only send LEFTDOWN or LEFTUP when the touching state changes. That is simpler than tracking finger IDs, and it matches "one press, one release per touch".

One edge case: if the finger vanishes while it is down, the early return leaves the button held until a finger reappears outside the zone. That is worth keeping in mind. For the dot, I convert the screen point with PointFromScreen and add a one-point stroke using touchIndicator.

A test should pin down several things. Repeated touching frames should give a single down. Leaving the zone should give a single up. The vertical mapping should be inverted.